The share helpers in GameController, ShareToTwitter and ShareToFacebook, are harder to read than they need to be. The analytics guard uses a double negation that needs an explanatory comment, and the tweet text is converted to a string even though it already is one. The goal is to tidy these spots and keep the behaviour exactly the same, including skipping analytics when the component is missing or destroyed.

Right now both ShareToTwitter and ShareToFacebook guard the analytics call with `!!Instance.googleAnalytics`. That relies on Unity's object-to-bool conversion, which treats a destroyed component as absent, and then negates it twice. Because `!` on a Unity object already goes through that implicit bool conversion, negating twice gives the same result as using the object directly in the `if`. The existing comment explains the double negation. Writing the plain `if(googleAnalytics)` keeps the destroyed-counts-as-absent behaviour, so I'll shorten the comment to state that point.

A `!= null` check would also be possible, but I'll avoid relying on it here. Unity's overloaded equality probably also handles destroyed objects, but the implicit bool conversion is what the comment already names, so that is the one I'll use. In ShareToTwitter, `textToDisplay.ToString()` on a string parameter does nothing, so I'll drop the call. The concatenation with the handle and store link, the escaping, and the language parameter all stay as they are. The Facebook path changes only in its guard. Similar patterns in other files probably deserve the same cleanup. There is little logic to test. A check that sharing with a destroyed or unassigned analytics component still opens the URL without logging would cover the guard.